Every email the screensaver sends, whether an alert, alarm or check-in, goes only to the listed recipients. The user who configured the From address gets no copy, so they cannot see what was sent in their name. Each email should also reach the user as a blind copy. When the user is already a recipient, they should get only one copy.

Today funSendEmail builds a MailMessage from My.Settings.setEmailFrom to the comma-separated strTo and sends it through the saved SMTP server. Nothing copies the sender. The simplest fix is in this one place, since every alert, alarm, check-in and test email probably passes through it. I add the From address as Bcc and do not append it to strTo. If I put it in To, the other recipients would see it, and the tests expect the user's address to be absent from the visible To header. The edge case is the test email, which goes to the user's own address. In that case the address is already in mmMessage.To, so I skip the Bcc and avoid a duplicate delivery. That check relies on MailAddress equality comparing the addresses, which I believe it does. The summary comment needs updating to mention the blind copy.

The tests should check the envelope recipients (the X-RcptTo header) on the test server. For the alert, alarm and check-in test emails and for a real alert, the envelope should include jo@mail.example while the To header does not. For the test email sent to jo herself, the envelope should list her exactly once.